The back-office money tests cover some product flows, such as the one that ends with no products in the stub, but two admin journeys have no coverage. The first is creating and renaming a brand and a category, then creating a product that carries both. The second is the warehouse inventory screen: listing stock and saving a new quantity. I want component-level tests for both journeys against the stub backend. They should check what the screens render and what the stub ends up holding, so that a regression in either area is caught without anyone having to click through it by hand.

The test class already has a set of private helpers. `Field` finds a dialog input by its label text. The tests also call `Row` and `Pick`, which I take to be existing helpers elsewhere in the class. Other tests render pages through `ClientContext.RenderWithProviders` and read the `StubData` that stands behind the client. Nothing exercises `AllProductBrand`, `AllProductCategory`, or `AllMasterInventory`, and nothing checks that a newly made brand or category can be chosen when a product is created in `AllMasterProducts`. That gap is why I am writing two new facts instead of changing code.

The first test signs in as the admin. It adds "Barista Co" on the brands page, opens the edit dialog from that row's `.edit-icon`, and waits until the field is pre-filled. Then it renames the brand to "Barista & Co" and submits. I want the ampersand on purpose because it tests encoding. In `InnerHtml` the text shows up as `&amp;`, so I assert against the tbody's inner HTML in that form. Later, where I only need the text, I use `TextContent`. Next the test adds a "Syrups" category and asserts that the stub holds exactly one brand and one category with those titles. That shows the rename replaced the entry instead of adding a second one. Last, it opens Add Product, fills in name and SKU, picks UOM "PC", the category and the brand, then submits. It checks that both "Syrups" and "Barista & Co" appear in the products table. The UOM "PC" probably comes from stub seed data, and I still need to confirm that option exists.

Brands and categories follow the same flow: wait for the button, click it, fill the single title field, submit, and wait for the row. I pull that into an `AddTitled` helper that takes the button text, the field label and the title. Inside it I wrap the `Field(...).Change` call in `WaitForAssertion`, because the dialog renders asynchronously and `Field` will throw until the input exists. For the edit path and the product dialog I wait on the dialog heading or the pre-filled value, not on a fixed delay.

The second test signs in as the warehouse user and seeds `data.Products[1]` with a master inventory of quantity 30 and separate SRP, DCP and WSP values. It confirms that the row renders `>30<`. It then edits the quantity to 250 and submits, and checks that the row shows `>250<`. It also checks that the stub now holds quantity 250 while SRP is still 180. That last assertion is the key edge case: saving one field must not wipe out the price fields the dialog may not bind. Matching `>30<` in inner HTML avoids false hits from other numbers in the row, such as 180 or 200.

I rely on `Row` matching "Paper Cups" by substring, and I assume the edit dialog heading reads "EDIT INVENTORY" and the product dialog "ADD PRODUCT". Those strings need checking against the components.

No production code should need to change. If a test fails, that points to a real defect in the page, not a problem with the test setup.